The duplex handling code in the order processor is hard to follow because its local names don't say what they hold. In HandleDuplexJobs, "digitalJob" and "otherJob" hold the index of a ready job that is already in progress and the first ready job, and nothing about them is digital. In CheckForDuplex, the incoming file is called "pj", and the flag for "this page is already held for the order" is called "duo". Please rename these so the code reads as it behaves. Printing, job priority and file handling must stay exactly the same.

HandleDuplexJobs walks DuplexJobs once. It remembers the first job whose ready flag is set in otherJob. When it meets a job that is both ready and working, it stores that index in digitalJob and stops. Afterwards it processes digitalJob if it was set and otherJob if not. So the two variables mean "the ready job already being worked on" and "the first ready job". Nothing about digital printing is involved, and "other" says nothing at all. The comment above the loop already states the priority rule in those terms, so the names fight the comment.

CheckForDuplex takes a FileInfo called pj. Most likely that is a print-job abbreviation, but the method only ever reads its Name and FullName to parse the _KID, _P, _PO and _OID tags and then move the file to a .dp name. The XML doc comment has an empty param entry for pj. Inside the existing-order branch, duo is set when DuplexJobs[i].files already holds an entry with the same page number. The comment just above it explains that case as a page already held for this order, so pageHeld names the flag after what the comment says it means.

I'm keeping this to renames and not reshaping the logic. The loop and the two-index fallback could be folded into one search. I could also pull the repeated IndexOf/Substring/IndexOfAny parsing into a helper. Either way, a naming cleanup would become a behavioural change that needs its own review. The new names are workingJob and readyJob, file, and pageHeld. The doc comment's param tag has to follow the parameter to file, or the documentation warns about a stale name.

The name file needs some care. C# is case-sensitive, so a parameter called file does not shadow the static System.IO.File class, and File.Move still resolves to the type. DuplexFileData also has a field called file, but that is always reached through dpff.file, so there's no clash. What I still need to check is whether CheckForDuplex already declares a local called file somewhere in its body that these hunks don't touch. That would cause a compile error. Every use of pj must move to file, including the four Name.Contains checks, each IndexOf/Substring pair, both File.Move calls and both dpff.file assignments. A missed one simply won't compile.

Renaming a parameter only matters to callers that pass it by name. CheckForDuplex is private, so any call sites are in this class. Still, I should search for a named argument "pj:" before relying on positional calls. Renaming the locals in HandleDuplexJobs affects nothing outside the method.

No test should need to change. If there is coverage, it should pin down the behaviour that the renames must not disturb. For duplex jobs, a job that is ready and working wins over an earlier job that is only ready. Without one, the first ready job is processed, and nothing runs when no job is ready. For CheckForDuplex, a file with all four tags is renamed with a .dp suffix and added to the matching order. A second file for a page already in that order is left where it is, and the method still returns true. A new order creates a DuplexJobs entry with maxpages set to the page count. Those checks give the same results before and after, which is the whole claim of the change.